The static class AsyncEnumerable in Draritix.Data is missing helpers that callers in the data and SQL layers need. First, code such as the data reader has to walk an asynchronous sequence of rows synchronously, waiting for each item in turn. Second, callers want to run cleanup or bookkeeping once an enumeration ends, however it ends: it finishes, the consumer stops early, or it throws. That cleanup should be told which exception, if any, ended the enumeration. It is needed for both synchronous and asynchronous sequences, and the async form must honour cancellation.

Right now the AsyncEnumerable class in Draritix.Data holds only the shared empty-instance machinery. A reader like ObtaRelReader needs to flatten the result set's asynchronous data chunks into a plain enumerator it can step with MoveNext. The simplest way is a thin wrapper over the framework's ToBlockingEnumerable that passes the cancellation token through, so callers write ToEnumerable(default) and don't depend on the framework name directly.

For the "finally" hook I write an iterator with a try/finally around the whole loop. I could use a plain foreach inside try/finally, but then I can't tell whether an exception came from the source. So I drive the enumerator by hand and wrap only MoveNext in a try/catch that records the exception and rethrows. A consumer break disposes the iterator, which runs the finally with a null failure. Reaching the end also gives null. A throw from MoveNext hands over that exception. An exception thrown by the consumer's own loop body is not seen by the iterator at all; it just sees disposal, so the callback gets null. I accept that and the summary should not promise more. The async overload mirrors this with await using and MoveNextAsync. It uses ConfigureAwait(false), awaits a Func<Exception, Task> callback, and marks the token with EnumeratorCancellation so WithCancellation flows through. A null callback is tolerated in both overloads. The owner and executionOptions parameters follow the project convention and are not used yet.

Tests should check four cases: normal completion gives null exactly once; an early break still fires the callback; a throwing source passes the same exception instance and still propagates; and cancellation in the async version ends with the cancellation exception reported.